The async PvP mode button setup reads the start and end times from the daily info even before that daily info has been received, so it can fail on a null reference. It should skip showing the settlement info until the daily info is available.

In UIBtnModeState, the AsyncPvp entry chooses between two displays. When the first condition holds, it shows a Ticket_Info with remain and limit and enables building entrance button 1. Otherwise the else branch builds a Settlement_Info from AsyncPvpManager.Instance._DailyInfo._Start and _End. Nothing checks _DailyInfo first, and the existing comment admits the branch also runs while it is null. That yields a null reference exception. The likely window is before the daily data has arrived.

I plan to turn the else into an else-if that requires _DailyInfo to be non-null, and to update the comment to match. When it is null, neither display is set up for that slot on this pass. That probably means the slot keeps its earlier state until a later refresh. I'm choosing this narrow guard over broader refactoring because it is the smallest change. I still need to check whether something triggers a refresh once _DailyInfo arrives. A test should cover both cases: the setup runs without error when _DailyInfo is null, and it still produces the Settlement_Info once _DailyInfo is present.